The UFO reward handler in UFOUIForm is harder to read than it should be. It activates the reward effect twice in a row. The five-minute timed-income reward is written as 10 * 5 * 6, so a comment is needed to explain that it means 300 seconds. It should read clearly with no change in behaviour.

Right now the reward path calls m_goRewardEffect.SetActive(true), picks a random index from Random.Range(0, 5), activates m_goRewards[random], and then calls m_goRewardEffect.SetActive(true) a second time. The second call does nothing, since the object is already active. I can drop it and keep the first one, and the effect still shows before the reward is picked. In case 1, the payout passes 10 * 5 * 6 to TimePropManager.Instance.TimePropIncome. That is 300 seconds, but the factoring hides it, which is why the comment has to spell out the arithmetic. Writing it as 5 * 60 gives the same 300 and reads as five minutes straight away, so the comment can shrink to just "5 minutes of timed income".

Nothing else needs to change. The false argument, the coin addition through CalculatorUtil.Addtion, and the animation call all stay as they are. A test would confirm that case 1 still credits the income for 300 seconds and that the reward effect is active after a draw.